The UX pages refer to the shared status enums by several different member names. For the initial page state one page says All, another LOADED, another None. For messages they use UserMsg, Info or Failure, and for record filters they use Actived or Current. The shared core enums are being settled on one set of names, so every page has to use that vocabulary. This reimbursement page still uses the old names for its initial page state, its success message type and its active-record filter. It needs to match the other pages and build against the settled enums.

On first load this page sets ViewState["CurrentStatus"] to CurrentStatus.All. After an opening-balance update it reports success with MessageType.UserMsg. Its two lookup loaders, one for reimbursement types from GetTypesOfSetup and one for group types from GetGroupTypes, call GetAll with RecordStatus.Actived. Pages elsewhere use LOADED, None, Info, Failure and Current for the same ideas, while the settled set is PageLoad, Delete and Edit for page state, Information and Error for messages, and Active for record filters. This page has to move onto those names like the rest.

The change is a rename of each usage to the matching member: PageLoad for the load state, Information for the success message, and Active for both GetAll calls. I'm not adding a mapping or alias layer, because that would keep the inconsistency alive. The risky spot is CurrentStatus. Pages compare ViewState["CurrentStatus"] as strings against enum ToString() values. If this page has comparisons further down, such as a DataBound handler checking for the load state, they must move to PageLoad in the same pass, or the string written on load won't match and first-row selection will silently break. I still need to check the rest of the file for that. I also need to confirm that RecordStatus.Active filters the same way Actived did in this business layer.

Any other use of the old names in this file has to be renamed too. So does every page not yet converted, otherwise the core enum rename won't compile. The file building cleanly is most of the check. A test should load the page fresh and confirm the first row is selected and the detail tab behaves as before. It should also confirm the type and group dropdowns list only active records, and that the update message still shows with the success image.